The evaluation server still uses the old utility library's log levels and names. It needs to build and run against the current platform library alone, like the rest of the Insight server.

Two things should keep working as before. The common evaluation log keeps INFO and above, and the error log keeps ERROR and above. A failed session still returns the same "Required eLicenses may be invalid…" message.

The server should also say it is an evaluation client when it builds its security context, not an automation API client. The evaluation request result it returns must use values the current API defines.

Today the evaluation server imports Solrato.Area3.Utility.Common and uses that library's upper-case log levels. SwitchLogManager builds two FilterLoggers. One writes evaluation_common.log with bounds INFO and OFF. The other writes evaluation_error.log with bounds ERROR and OFF. The nearby server and log-manager code are moving to Platform20's LogLevel, which has names like Debug, Info, Warning, Error, Fatal and All. The old import has to go so this file resolves the same LogLevel and ApplicationInfo as its neighbours. I will probably need an alias if ApplicationInfo turns out to be ambiguous, as it was elsewhere.

The key point is keeping the filter meaning, not just renaming. In the old scheme OFF was the upper bound, so nothing above the lower bound was cut off. In the new enum All seems to fill that role, so each filter becomes Info/All and Error/All. I also update the doc comment so it names All as the upper bound. I should check that FilterLogger in Platform20 treats the second argument as an upper bound that includes All. If not, the error log could end up empty or the common log could take everything.

Two other values change with the target. The ClientVersion passed to SolratoSecurity now uses ClientType.Evaluation instead of AutomationApi, because this component is the evaluation server. The SolratoSessionException branch returns EvaluationRequestResult.Error instead of SessionError, since the current result enum probably has no session-specific member. The error text stays the same, so callers still get the reason. Callers that branched on SessionError need a look.

Tests should check that after SwitchLogManager, info messages reach only the common log and errors reach both. They should also check that a session exception gives status Error with the unchanged message.